Two controller problems need fixing. Once the "controller disconnected" notice pauses the game, plugging the gamepad back in is never noticed, so the game stays frozen. Separately, a remapped axis that reads inverted (pushing left gives a negative value) loses its direction after saving and reloading controls, so movement comes back reversed.

The periodic connection check in ControllerInputImplementation adds Time.deltaTime to timeSinceLastConnectionCheck and only checks once that reaches timeBetweenConnectionChecks. While the disconnect notice is up, Time.timeScale is 0, so deltaTime is 0 and the timer probably never advances. The reconnect is then never seen and the notice never clears. Switching to Time.unscaledDeltaTime keeps the check running while paused. I prefer that to special-casing the paused state, because the check is about wall-clock polling, not game time.

For the bindings, the save loop writes only axisName under prefsName + "_pureaxis", and the load reads only that back, so isNegative is dropped. I'll store isNegative as an int under prefsName + "_neg" next to it, and read it back inside the same HasKey branch. Older saves without the key will read 0 and load as non-negative, which matches what they get today. Tests should cover two things. First, a lost–regained–lost gamepad sequence: the notice should clear and time resume when the pad comes back. Second, an axis recorded with a negative push that, after LoadControls, still yields a positive AxisX for the same input.